This tab still marks and checks "no value" using the older missing-value constant from SnapPlus.Util.SnapConstants, while the rest of the code is moving to one shared sentinel in SnapPlus.Utility. Two sentinels make it easy for a reset previous-field slope, or a missing P index, soil loss or slope, to go unrecognised elsewhere. The tab should use the shared sentinel everywhere.

Right now the tab uses SnapPlus.Util.SnapConstants.MISSING_VALUE_INT in two roles. When the previous-field details are cleared, it sets PreviousFieldSlope and PreviousFieldSlopeLength to that constant, next to empty strings for county, soil symbol and soil series. Then, in three loops that build per-field lists, it skips an entry when plan.AvgPI, plan.ConsSoilLoss or fld.Slope is less than or equal to that constant. If other code writes missing values with the Utility sentinel, these checks only keep working while both constants hold the same number. I plan to point both the writes and the comparisons at SnapPlus.Utility.Const.NOVALUE, so the value this tab stores and the value it filters on come from one place. That is better than leaving one old reference behind or adding a local alias.

I still need to check that the two constants have the same value. If they differ, the comparisons use <=, so real data lying between the two values would change from kept to skipped, or the other way. Slope and slope-length values already saved with the old number also need a look. Any other readers of PreviousFieldSlope that compare against the old constant have to move too, probably in files I haven't opened yet. A test should clear the previous field and confirm the slope reads as the shared sentinel. It should also check that a field whose AvgPI, ConsSoilLoss or Slope equals the sentinel is left out of its list, while a field with a real zero-or-greater value stays in.